The lobby tests for the help screen only check the first page, the wrap from page 1 back to page 12, and page 2. They never visit page 11, which is the joypot's guide. If that page showed the wrong text or the wrong page number, nothing would catch it. The help test should also reach page 11 and confirm it reads "11 / 12 " with the "Joypot" text. It should still confirm that the pages turn both ways and that Escape closes the help.

The scripted session for the help pages opens the guide and shows page 1. It clicks G5_guide_ui_bt_down once to show page 12, then clicks G5_guide_ui_bt_up twice and shows page 2. HelpTurnsItsTwelvePagesBothWaysAndEscapeClosesIt then checks in order for "1 / 12 ", "Goal", "12 / 12 ", "Have fun!", "2 / 12 " and "Swap". So bt_down moves back a page with wraparound, and bt_up moves forward. Page 11 is never rendered, and the joypot guide's text is never checked. I want to cover it, because it is the page most likely to drift from its string rows. Probably ShowGuide picks each page's text from those rows.

The cheapest route is to extend the same script rather than add a new session. I add a second bt_down with its own show, which lands on page 11. Then I go up three times, 11 to 12 to 1 to 2, so the final show is still page 2. That keeps the later assertions and the Escape step unchanged. In the test, "11 / 12 " and "Joypot" go between "Have fun!" and "2 / 12 ", because Shows checks its strings in order. The closing check, that G5_main_ui_bt_adv shows after Escape, stays the same. I also add a short comment saying where the joypot text comes from.